Across the planogram windows, code decides what a selected object is by comparing its typeIndex with the bare numbers 1, 2 and 3 (bay, fitting, position). The meaning is carried only by nearby comments, and the casts that follow depend on it. This makes the double-click editors and the equipment-list expansion hard to read and easy to break. I want these checks to name the object kind they test, with no change in behaviour.

Right now the mouse handler compares offObj.ObjectOf.typeIndex with literal values. On a double-click, 3 opens EditProduct on the position's Product, 1 opens a BayEditor and 2 handles a FittingObj. A later check expands the fitting's Expander in ItemsControl_Equipment_Fittings when the object is a position and TabItem_Equipment is selected. Each branch casts ObjectOf to PositionObj, BayObj or FittingObj, so a wrong number here means an invalid cast. The only record of the mapping is the comment above it. Other windows repeat the same literals in if chains and in switch statements on SelectedObjectType and on typeIndex.

I will put named constants on PhysicalObj for the bay, fitting and position values and use them here and in the other files. I am not introducing an enum because typeIndex is probably a plain int used all over the code. Switch case labels need compile-time constants, and const int fields satisfy that without changing the field's type or adding casts at every use. The constants must keep the values 1, 2 and 3 exactly, because saved data and other code probably still depend on them. Point of sale (4) still appears as a literal in at least one switch, so that needs a separate decision. The comments that spell out the numbers can stay as documentation. A test should fix the three constant values. It should also check that a double-click on a position, a bay and a fitting each still reaches the same editor as before.